The static property that holds the packet currently being dispatched is misspelled as `CurrPcket`. It is internal, but handler code and the doc comment on `OnMessage` both refer to it, so the typo spreads and is easy to get wrong. It should be spelled `CurrPacket` consistently.

Right now `OnMessage` gets the `IMessage` from `SingleServer.Instance.GetIMessage` and stores the sequence number, message and packet on `Value`. It runs each handler in `HandlersOnMessage`, counting how many executed, and then clears all three. The packet slot is named `CurrPcket`. The doc comment tells handlers to work from that property when `CurrMsg` is null for a custom message id, so the misspelling shows up in guidance as well as in code. Because the property is `internal static`, renaming it only affects this assembly, and a plain rename is enough. A forwarding alias would just keep the wrong name in use.

Besides the declaration on `Value`, I need to update the set and clear in `OnMessage` and the comment. The packet handlers elsewhere also null-check the packet, compare `GetMsgId()` against `RcvMsgId` and pass it to `Del`, and those must change too. I'll search the project for any other uses so nothing stops compiling. Behaviour stays the same. A test should confirm that a handler sees the packet during dispatch and that it is null afterwards.